When the setup wizard hands over to GWC.exe under Mono, the relaunched program does not find the libraries that sit beside it. So the handover from the setup to the main program fails there. The restart should work under Mono as it already does on Windows.

In Klasse_BGW there are two places that launch the main program. One is the portable/WSUS branch, which writes its marker file and then starts GWC.exe from My.Application.Info.DirectoryPath. The other is the end-of-run path taken when Neustart is False, which starts it from Austausch_Modulübergreifend.Programmordner. Both build the path by gluing on "\GWC.exe" with a literal backslash. Under Mono a program started with a path like "folder\GWC.exe" does not resolve the libraries next to it, so GWC fails once the wizard calls End.

The fix is to build both paths with IO.Path.Combine, so the platform separator is used and a trailing separator on the folder is handled. I want one short comment at the first call so nobody later reverts it to string concatenation. The rest of the handover stays the same: the registry copy of AlteZielsysteme, frmSchritt4.Close() and End. Other hard-coded "\" joins in the project probably have the same problem under Mono and are worth a search, but I am leaving them for now.

A test should run the wizard's handover under Mono. It should confirm that the started GWC.exe loads its side-by-side libraries in both branches.